The save system depends on Newtonsoft.Json, and it only exists to imitate Unity's own field-only serialization. That means an extra package and a custom resolver just to get the same behaviour Unity already gives us. Save and load should use Unity's built-in JSON serializer, still writing one json file per model under the save folder, named after the type by default, and still storing only fields, not properties or [NonSerialized] fields.

Right now JsonTool writes with JsonConvert using custom settings. A FieldsResolver subclass of DefaultContractResolver filters the members down to FieldInfo so the output matches Unity's rules. ObjectCreationHandling.Replace is set so that lists initialised in field initialisers are replaced on load instead of appended to. All of that is a workaround to make Newtonsoft act like Unity. JsonUtility.ToJson and FromJson<T> already behave that way, so I'm dropping the settings, the resolver and all the Newtonsoft, Reflection and Linq usings, and just importing UnityEngine. GetPath, the directory creation and the "return new T() when the file is missing" fallback stay as they are.

There are trade-offs to check. JsonUtility needs the model types to be [Serializable]. It doesn't handle dictionaries, and it won't accept a top-level array or primitive. It also only sees public fields, or private ones marked [SerializeField]. Every model passed to the save and load methods probably needs a look for these points, and for any private fields Newtonsoft was picking up before. Existing save files written by Newtonsoft should still parse, since both produce plain field-name JSON, but dictionary data would be lost. I should also remove the Newtonsoft package reference elsewhere once nothing else uses it. A test should round-trip a model with a list field that has an initial value and confirm it is replaced, not appended to. It should also check that properties and [NonSerialized] fields are not written, and that a missing file gives new T().